Converting an amount to its written-out form breaks on machines whose regional settings use a comma or other non-dot decimal separator. The fractional part is not split off, so the wording comes out wrong. The conversion should give the same correct result whatever the current culture is.

Today the amount is formatted with _money.ToString("F2"), which uses the current culture. The code then splits the string on '.' to separate the whole part from the two fraction digits. Under a culture such as German, the separator is a comma. The split then yields one element, and the s.Length == 1 branch treats the value as an integer, passing the whole string to ConvertInt with the comma and decimals still in it. The comment above that branch already describes this failure.

I fix it at the source. Formatting with CultureInfo.InvariantCulture guarantees '.' as the separator, so the rest of the splitting logic stays valid. I prefer this to splitting on the culture's NumberDecimalSeparator, which would still leave ConvertInt and ConvertSmall exposed to culture-specific digits or grouping. With the separator now fixed, the comment no longer holds and goes. A test should run the conversion under a comma-decimal culture, say de-DE, and check that it gives the same output as under an invariant or en-US culture. The amounts should include ones with a nonzero fraction and whole amounts whose fraction is zero. The integer branch is probably still reachable only in theory, since "F2" always emits a fraction.